Some local variable names in the asset download code are misspelled or vague, which makes the logic harder to read and review. The file-check loop uses `finalLocalpath` with inconsistent casing. The speed calculation calls the per-period value `tempSpeed`, which hides that it is one sample feeding a running average. The stop routine holds the downloader in a variable spelled `manger`. I want these locals renamed so their names are spelled correctly and say what they hold. Behaviour must not change at all.

This is a naming cleanup with no change in logic. There are three locals to fix. In the file-list loop, `finalLocalpath` holds `m_InstallPath + "/" + name + "-" + hash`, and I'll name it `finalLocalPath` to match camel casing. In the periodic speed update, `tempSpeed` is the clamped bytes-per-second reading for one `m_CalcSpeedPeriod`, and it gets blended 50/50 into `m_DownloadSpeed`. Calling it `sampleSpeed` makes the running-average reading obvious beside the comment about older samples counting half as much. In `RequestStopInternal`, `manger` is a misspelling and the value is `ResourceDownloader.Instance`, so `downloader` names the type's role better than a corrected "manager" would.

Every rename stays inside its own method scope, so no other file needs edits. I still need to check that no new name clashes with a field or another local in the same scope. `downloader` and `sampleSpeed` look free here, but I'll confirm against the whole class. I'll leave the expressions themselves untouched: the `Mathf.Max(..., 0)` clamp, the 0.5 weights, the existence check, and the linked-list walk that saves `itNext` before calling `StopDownload`.

Since behaviour is meant to be identical, existing tests should pass with no changes, and the build compiling is the main check. If coverage is thin, a quick test is still worth having. It would confirm that an already-installed name-hash file adds its size to `m_LastDownloadSize` rather than queuing a task, and that the speed average still halves toward the new sample. Either would catch an accidental edit while renaming.